The quick key check that opens an encrypted update file, decrypts its first block and looks for the gzip signature hardcodes the header and cipher block sizes as the bare numbers 20 and 16. The same sizes are defined elsewhere for the file format and the cipher. If they ever change, this check silently disagrees with the real reader. Both should take the sizes from one shared definition, with no change in behaviour.

`AnahtarTutuyor` reads the header plus one cipher block into a 36-byte buffer. It returns false when the file is shorter than that or when the length after the 20-byte header is not a multiple of 16. It then checks the `Sihir` magic bytes and copies a 16-byte IV starting right after `Sihir`. Finally it decrypts a single block at offset 20 with `PaddingMode.None` and compares the first three bytes against the gzip magic and deflate method. Every size in that chain is a literal, and so is the offset 20. The IV copy starts at `Sihir.Length`, so the header layout appears to be magic followed by IV. Nothing enforces that `Sihir.Length` plus 16 really equals 20.

I want the header size as one named value in this class, and the block and IV sizes on `Sifre`. Every offset, length and modulus here then comes from those values. I could use `hdr.Length` in more places or compute the header as `Sihir.Length + 16` inline. Either would still leave the block size duplicated between this check and `Sifre.Yeni`. Keeping block size and IV size as separate names on `Sifre` is worth it even though both are 16 for AES, because they mean different things. `Sifre` needs the new members. `Ac` probably repeats the same literals and should use the same names, but I still need to check that.

Behaviour must not change. Tests should pin the boundaries. A well-formed file exactly one header plus one block long must still pass. A file one byte shorter, or one whose payload isn't block-aligned, must return false rather than throw. A wrong key should still fail the gzip-byte check.